The vibration setting is ignored. Turning vibration off in Settings still lets buttons buzz the phone or play haptics, for example Restore, Privacy and the Manager panel button. The rate popup also keeps the star rating from the previous time it opened, so closing a fresh popup can open the store. Vibration should follow the setting, and each rate popup should start unrated.

Right now RateUsPanel, SettingPanel and OfflineTimeCounter call Handheld.Vibrate directly, and ManagerPanel calls MMVibrationManager.Haptic directly, so nothing checks the saved vibration setting. VibrationUtils already has two Vibrate overloads, but both have empty bodies. I'll make both overloads check the `vibrate` setting and only then call Handheld.Vibrate or MMVibrationManager.Haptic. Every caller then goes through VibrationUtils. I prefer this to putting a setting check at each call site, because the rule then lives in one place. SettingPanel.InitData is empty, so the on/off buttons don't show the saved BGM, sound and vibration state when the panel opens. It should mark them with ChangeSelectedState. Both panels' close paths should use RealClose instead of Close, so the panel actually goes away from uiMgr. I still need to check what Close does differently.

For RateUsPanel, the singleton RateAndroidData.Ins keeps its Star value between openings. Resetting Star to 0 on init means a new popup's close path, JumpToMarket, won't treat it as rated four or more. On a low rating, I'll close the panel before adding AdvicePanel so the feedback panel takes the screen slot. Tests should check three things. The buttons show the saved state on open. With vibration off, neither the "Handheld.Vibrate" nor the "Haptic LightImpact" log appears. A fresh rate popup closed unrated opens no store.